The built scene has three gaps. Soldiers that come to investigate a nearby shot never stop to look around. The level-select debug level picker ("debug_levels") shows even in non-debug builds. The in-game FIRE button only handles taps, so holding it does not give a rifle burst. The scene should match the game: investigators look about, the picker shows only in debug builds, and holding FIRE fires continuously until release.

The soldier builder already adds AI_PatrolPoints, AI_WalkToPoint and AI_Targeting, and only AI_Targeting is given the animator as soldier. It never adds a looking-about behaviour, so an investigating soldier has no script to run the investigate_look substate. I'll add AI_LookingAbout and wire it to the same animator. The test should shoot into the sand near a soldier. It then waits for investigate_look and checks that GetAIScript<AI_LookingAbout>().isRunning is true.

The debug_levels delegate button is built without any condition. Rather than branching on the environment in the builder, I'll attach DebugDisable to the button's GameObject. The release test already expects the "dbg_disable_debug" object to be absent outside debug. Tests that use the picker must boot with GAME_DEBUG set, and a non-debug test should confirm the button is not active on level select.

FIRE uses onClick to call sel_Fire and then sel_UnFire, so a tap fires once and nothing continues while the button is held. I'll add a UIEventTrigger to the same object: onPress calls sel_Fire and onRelease calls sel_UnFire. A press-then-release plus the click handler may call the pair twice, which probably needs a check. Tests should pin down that a click spends one round and that a held press drains more. They should also check that no new "OnFireComplete while doing refire!" messages are logged.